Capturing geometry through the AcGi overrule leaves the drawing broken. While the capture regen runs, the overrule swallows every entity's drawing, so the user's view comes back with entities missing. The capture also leaves the global overruling switch in whatever state it found convenient, which can affect other overrules in the session. Overrule failures are meant to be logged only a few times but can flood the log. A capture should record geometry without changing what the user sees or the session's overrule state.

Right now the WorldDraw override in the capture overrule returns true on every path, including the early exits for null or erased entities, RasterImage, and already-seen ObjectIds, plus the final return after the catch. It never calls base.WorldDraw. Returning true without drawing tells the host the entity is finished, so during ed.Regen() nothing is drawn at all, and the screen keeps that empty result after the overrule is removed in the finally. The fix is to end every path in base.WorldDraw(d, wd) and return its result. The capture then just observes each entity, and the host still decides whether a viewport-level draw follows. I prefer this to forcing a second regen after removal, which would cost a full extra regen and still flicker.

The method also touches Overrule.Overruling, probably switching it on so the overrule fires. I will read the flag into a local next to `added` before the try and put it back in the finally, whether or not the add succeeded or the regen threw. Removing our overrule stays guarded by `added` as before. The Basemap capture has the same two faults and needs the same changes, so both capture paths behave alike.

In the catch, LoggedCount is compared with 3 but is probably never incremented here, so the cap has no effect. Using LoggedCount++ < 3 limits the log to three failure messages. I should check that nothing else also increments LoggedCount. A test should check three things: after a capture, entities are still drawn and the primitive count is unchanged; Overrule.Overruling afterwards matches its value before, including when the regen throws; and repeated failures produce at most three log lines.